The 20-second pause before writing to certain devices no longer kicks in for the Belsavex AS devices. They are apparently no longer recognised by their type name, so writes can follow too closely after a restore2bus. The pause should apply to them again, as it already does for PUK-DSP devices.

In the loop over o_myproject.geraeteliste, a device gets the wait-before-write treatment if its ToString contains "belsavex_as" or its GetName starts with "PUK-DSP". That only applies when vollstaendig is True or the storage status is "e". The wait counts 100 ns ticks and holds until 20 s have passed since the last restore2bus. The Belsavex device class is probably now called BelsavexAsDevice, so ToString, which probably returns the type name, no longer contains "belsavex_as". Those devices then skip the pause without any error. The PUK-DSP check keys on the device name, so it is unaffected.

The smallest fix is to match on "BelsavexAsDevice" and to update the comment beside it. A type check with TypeOf would be sturdier than matching a string, but I am keeping the style of the existing condition. Contains is case-sensitive, so the casing has to match exactly. I still need to search the rest of the project for other "belsavex_as" string checks. A test should confirm that a BelsavexAsDevice triggers the wait and that PUK-DSP devices still do.